When Diego recasts a time stop that is still running, the timer extends, but enemies already frozen keep their original freeze length. They start moving again while the stop is still active. An extending recast should hold every caught body for the new, longer length.

Today TimeStop.Begin on a running stop only raises remaining through Mathf.Max and returns. Bodies frozen by the first cast stay in the caught set, and FreezeEverything skips anything in that set. As a result their freeze stays at the first cast's duration, and they leave TimeStoppedState before the extended stop ends. I think the narrow fix is inside the Running branch. When the new duration exceeds remaining, and only on the server, I clear caught and call FreezeEverything with the new duration. A shorter recast still changes nothing. I could refreeze unconditionally instead, but that would re-interrupt bodies for no gain. I also need to update the comment about caught only being cleared in End.

The existing overlap test casts 2f and then 0.5f, so it never exercises an extension. I will reorder it to cast other for 1f, then diego for 0.5f, then 2f, then 0.5f. After running 1.5f, the test asserts that the first enemy is still in TimeStoppedState. That is past the original 0.5f freeze, so the assertion fails without the fix. The existing checks on Active and Running stay as they are.